A non-forced model update never picks up a changed config.dat. After every update the stored config.dat checksums are thrown away, so the next non-forced run has nothing to compare against and selects no controller. Checksums should persist from run to run, so that a non-forced update re-imports exactly those controllers whose config.dat has actually changed.

Right now the update method runs ImportConfigDat over the selected devices and then calls fileChecksums.Clear(). Its own comment says what that causes: the next non-forced update finds no stored value and selects no controller. The forced branch never records a checksum at all. The non-forced branch compares against a stored value but, as far as the selection code goes, never writes the new one back. Clearing is the wrong fix for stale state. The state simply never gets refreshed.

So I drop the Clear and record the checksum during selection instead. On a forced update I compute it with externalFileHelper.CalculateChecksum over ConfigDatExtractor.ConfigDatPath for that controller. On a non-forced update I store the fileChecksum already computed for the comparison, whether or not it changed. A small helper creates the inner per-controller dictionary the first time a controller is seen. Because the selection is an iterator, the non-forced store for a yielded controller runs only when enumeration resumes past the yield. I still need to check that updateDevices is fully enumerated. Tests should cover these cases. A forced update followed by an unchanged non-forced update selects nothing. Editing config.dat afterwards makes the next non-forced update select that controller.